Generated overrides come out wrong in two ways. When the member being overridden is a void method, the new body is a "return" of the base call, which does not compile. When the member comes from a method prototype, the generated method has no parameters, so its signature no longer matches the member it overrides. Both kinds should produce compilable overrides: void methods should just call the base member, and prototype-based overrides should keep their parameters.

In AddBaseMemberCallNode, needReturn is true for every Method except a Finalizer. A void method therefore gets its base call wrapped in a Return, and "return base.Foo();" is invalid for a void method. I'll also treat the method as not needing a return when MemberType is null or empty, "void" or "System.Void". Comparing type names as strings is crude. But MemberType is all I have here, and the base-call builder already takes needReturn, so fixing the flag also fixes what gets passed to BuildBaseMethodCallReference. I should check whether Visual Basic Sub procedures report an empty MemberType. That is probably the case, and the empty check covers them. It would be worth a test.

The second fault is in the clone path. When the member is a MethodPrototype, a fresh Method is built with only the name, return type, method type and access specifiers. Parameters are dropped, so the override's signature is wrong. I'll copy them across with CreateNewParameters over the prototype's IMethodElement.Parameters and add them with AddParameters. I'll also update the comment there, which currently says the prototype drops anything the clone carried. Tests should check three things: a void override is a plain base call with no Return, a non-void override still returns the base result, and a prototype-based clone has the same parameter count, names and types as the prototype.